The tax service's docflow cores, meaning the ordinary reports core, the 534 submission core and the ION request core, each carry their own copy of the same setup. Each holds a session container factory, a notification bus and a formats reader, checks them for null in its constructor, and says the same thing twice: the operator's check is never requested from the core, and no check results are collected. The copies have already drifted in their comments. Anyone adding another tax-service docflow has to copy all of this again. I want that shared behaviour stated once. The three cores should behave exactly as they do now.

Right now FnsCore, Fns534SubmissionDCCore and IonCore each derive straight from DCCoreBase. Each declares three private readonly fields: sessionContainerFactory, notificationBus and formatsReader. Each constructor assigns them with the same ArgumentNullException guards and passes jobQueueManager up to the base. Each class also overrides NewCheckJob to return null and NewRetrieveCheckResultsJobs to return an empty array. The summaries on NewCheckJob differ only in the noun: report, submission or request. What really varies between the three is DCType, how the docflow is built, and NewRequestPrintedFormJobs. FnsCore prints the Report, the 534 core prints Fns534SubmissionDocument, and ION prints nothing.

The repetition is structural. These cores form one family, because the tax service sends a docflow once the operator's protocol is already in it. Nothing in the type hierarchy says so. Each class re-derives that rule by hand, so a fourth tax-service core would silently pick up whatever DCCoreBase does by default unless someone remembers to override both members.

I'll add an abstract FnsCoreBase between DCCoreBase and the three cores. It owns the three dependencies, the null checks and the two "no operator check" overrides. It gets one summary comment that explains why, replacing the three per-class ones. The fields become protected readonly, because the subclasses still use them when they build docflows and read formats. I considered a helper or a mixin-style static class for the guards alone. That would remove the constructor noise but still leave the two overrides repeated, and it would not name the family. Another option was to make check-less behaviour a flag on DCCoreBase, but that would leak a tax-service rule into code shared by other docflow types. The intermediate base class is the smallest step that expresses the rule where it belongs.

NewRequestPrintedFormJobs stays in each concrete class, since it genuinely differs. DCType stays abstract in the new base so every core must still declare its own. IonCore lives in a different namespace, under the ION document circulations. It needs the base to be public and reachable from there, and its existing usings probably already cover the Core namespace. That still needs a look when compiling. Anything else deriving from these classes, or reflecting on the private field names, should be checked too. Switching private to protected is harmless for callers but widens what subclasses can see.

One thing to be careful about is constructor order. The base now assigns the fields after DCCoreBase's constructor runs, exactly as before, so nothing observable changes. The exceptions still carry the same parameter names because nameof refers to the base constructor's identically named parameters. Removing the per-class summaries loses the small noun distinction. That is acceptable because the shared comment says "a docflow".

A test should pin down the behaviour for each of the three concrete cores. Passing null for any of the three dependencies throws ArgumentNullException with the matching parameter name. NewCheckJob yields null. NewRetrieveCheckResultsJobs yields an empty sequence for any account. The printed-form jobs still differ as before, with the report for FnsCore, the 534 document for the submission core and none for ION. DCType should keep returning Fns, Fns534Submission and FnsIon respectively.